The same ORDER BY validation pattern is pasted inline across many controllers, one copy with a slightly different escape. Every endpoint that accepts an orderby parameter should check it the same way, kept in one place, so a fix or tweak applies everywhere at once.

This controller builds its SQL by appending the caller's orderby after " ORDER BY " when the parameter is non-empty, and falls back to ORDER BY rae_id otherwise. Before appending, it runs a Regex.IsMatch against a long literal pattern. The pattern accepts a comma-separated list of identifiers, each optionally followed by ASC or DESC, and it matches case-insensitively. The same literal repeats across many controllers. One copy writes the dot as an escaped \. inside its character class, which means the same thing, but it shows how easily the copies can drift apart. I want one string extension, IsOrderByList, that every call site uses. An extension fits these call sites better than each controller keeping its own private helper, since one controller already wraps the regex in IsValidOrderBy.

In this file, calling orderby.IsOrderByList() means System.Text.RegularExpressions is no longer needed. FacileWebApiService.Helpers is already imported, but I still have to confirm that the extension's namespace is in scope here. The BadRequest path and its "Ordinamento non valido" message stay as they are. A test should pin down that the extension accepts exactly what the old pattern accepted. That includes mixed-case asc/desc, dotted names like t.col, and surrounding whitespace. It should reject anything else, such as parentheses, semicolons, or a trailing comma.